Cloning a product type usage, or a collection of entity type usages, does not give an independent copy. Editing the copy's hanger or hold-down entity usages also changes the original. Worse, cloning the collection replaces the original's own entries. Cloning should produce a copy whose collections and entries can be changed freely, leaving the source object exactly as it was.

Today EntityTypeUsageCollection.Clone starts from MemberwiseClone. For a collection built on List, that copies the reference to the internal backing array, so the "copy" and the original share storage. The loop then assigns etuc[i] = this[i].Clone(), which writes each new clone into that shared array. The result is that both objects hold the same fresh clones and the original has lost its entries. The existing comment already admits this. ProductTypeUsage.Clone is a plain MemberwiseClone, so its _hangerEntityTypeUsageCollection and _holdDownEntityTypeUsageCollection references are shared between copy and source.

I'll build the collection copy from a new, empty EntityTypeUsageCollection and Add a clone of each entry while iterating over this.Count. This presumes a parameterless constructor exists, which I should check. It also drops any other fields the collection type may carry, so I need to confirm it has none that matter. For ProductTypeUsage, MemberwiseClone is still fine for the value fields. After it, I replace the two collection references with clones of their own, guarding against null because either collection may be unset. A test should clone a ProductTypeUsage, then add, remove or replace entries in the copy's hanger and hold-down collections and assert the original is unchanged. It should also confirm that cloning a collection leaves the original's entries reference-identical to before.